Our HRESULT codes are scattered through the working-folder plugin as raw hex literals wrapped in unchecked int casts, and the lock check repeats 0x80070020 in two places. This makes the code hard to read, easy to mistype, and hard to search. Every place should refer to each error by name, with identical runtime behavior.

Right now the lock check throws unchecked((int)0x80070020) in two branches when another user holds the lock. The comment above each gives the same value in decimal. The session-retry branch compares ex.ErrorCode against unchecked((int)DWTOError.DWTO_WEBAPI_ERRCOD_INVALID_SESSION). That cast suggests the constant is probably declared as an unsigned or wider type. The same pattern repeats across the plugin: sharing violation, E_UNEXPECTED, write fault, network access denied, invalid argument, no data and disk full all appear as bare literals. One session check even compares against 0x80082011 directly, apparently the same invalid-session code. I want all of these in DWTOError as int constants, such as DWTO_E_SHARING_VIOLATION. Then call sites compare and throw with plain names and no casts.

Declaring them as int once is simpler than a helper that casts at each call, and it keeps ThrowExceptionForHResult and the ErrorCode comparisons type-compatible. The existing WEBAPI_ERRCOD constants also need their type checked so dropping the casts still compiles. That affects GetSysErrCode too. The values themselves must not change. A test should confirm that the lock branch still raises a COMException whose ErrorCode is 0x80070020, and that an invalid-session error still triggers the login-and-retry path.